The test scene places the Settings sliders' right track end at x 0.8. That makes the tests' expected slider positions look like hard-coded magic numbers. The right end should sit at 0.71. Slider tests should then follow the scene's real track geometry, so they stay correct if the layout moves again.

The music-slider test drags past the track's end and expects the saved "music" value to be the knob position, 0.8. That number is simply where the scene builder puts rightTexture. I am moving the right texture to 0.71, so the literal would go stale. Rather than replacing it with 0.71, I read slider.rightTexture.transform.position.x and compare PlayerPrefs "music" against it. The test then checks the real rule: the knob is clamped at the right end. The fraction expectation of 1 for MUSICVALUE stays as it is, since a full drag is a full fraction whatever the geometry.

The job test hard-coded drag targets 0.5 and 0.35. Those were probably picked against the old 0.2–0.8 track. It now needs to compute halfway and quarter points from leftTexture and rightTexture, build the drag commands from them with invariant-culture formatting, and expect "music on 0.50" and "sound 0.25". The saved "music" value should equal the computed half position, not 0.5.